The library's licence object is built from a fixed XML snapshot, so it never shows changes made later. There is also no way to apply a ".vlicu" licence update through the API. Both are needed for local libraries and for libraries reached through the service.

Today `License` holds an `XmlElement` passed in at construction. `Granted` walks that element's `feature` nodes, so answers like `GPUOptimization` come from whatever document existed when the object was made. Once the library's licence changes, those answers go stale. Nothing on the class lets a caller send an update either. `ILibraryAccess` already exposes `License()` and `ApplyLicenseUpdate`, and the HTTP `LibraryAccess` forwards both to the service area. So I'll have `License` hold the access instead. `Granted` will parse `access.License()` on each query through `Control.Parse`, and a new `ApplyUpdate` will pass the update text straight through.

I could have kept the element and refreshed it after `ApplyUpdate`, but that misses updates made elsewhere. Reading fresh each time is simpler. The cost is one call per query, which is a round trip for a remote library. Whatever constructs `License` needs a look, because it must now pass the access rather than an element.

Tests should check two things against a fake access. First, a feature query reflects the licence text returned at the time of the query. Second, `ApplyUpdate` forwards the text unchanged.